The server configuration pages in the installer plugin carry needless local variables. The seed-instance connection test in one page declares a null role variable and a separately declared connection result before using them, and the server id validation in this page and a sibling page stores a throwaway instance in a local first. Tidy these spots so the code reads more directly, with no change in behaviour.

In TestSeedInstanceConnectionButton_Click, userRole is declared as a null Role and passed straight into the ServerUser constructor, and nothing visible in that handler assigns it. connectionResult is declared with its type at the top and only assigned after serverInstance is built. I can pass null directly for the role and declare connectionResult with var where CanConnect() first gives it a value. That variable is probably reassigned in the UnknownHost retry path, so it stays a local that can be reassigned, not an inline expression. Passing a literal null could in principle be ambiguous if ServerUser had an overload taking a different reference type in that position, so I need to confirm it still compiles to the same constructor.

In the validation switch, the ServerIdTextBox case builds a LocalServerInstance from _controller into validationInstance just to call ValidateServerId on ServerIdTextBox.Text. I'll call it on the new instance inline. The surrounding comment already says a new instance is built each time, so the meaning holds. The sibling page has the same pattern with a local named instance, and I'll change it the same way so both stay consistent. Nothing changes at runtime, so existing tests of the connection test and server id validation should pass as they are.